When the timeline's direction changes at runtime, for example switching between horizontal and vertical, the scrubber rail keeps the anchors, size and position it got when it was first built. The chart inset updates, but the rail stays laid out for the old direction. It then sits across the wrong axis, and its hit area no longer lines up with the band, so dragging the handle misbehaves. The rail should follow the current direction whenever the direction is set, just as it does at construction.

Right now `BuildRail` works out the rail's geometry once, inline. It converts `RAIL_CROSS` and `RAIL_HIT_PX` through `TimelineLayout.ToLocal` and `ToSize` for `_direction`. It then picks anchors from `TimelineLayout.IsVertical`: a vertical stripe at x 0.5 or a horizontal stripe at y 0.5. The direction setter only stores `_direction` and calls `ApplyChartInset`. Nothing touches the rail afterwards, so a later direction change leaves it oriented and sized for whatever direction was active at build time.

I'll move the anchor, size and position code into one helper that takes a RectTransform. `BuildRail` calls it instead of duplicating the math, and the direction setter calls it too. That keeps construction and updates from drifting apart. I could destroy and rebuild the rail on each direction change, but that would throw away the `Cutout` hit target and the handle under it, plus any state tied to them. Re-laying the existing transform is cheaper and keeps the hierarchy intact.

To find the rail from the setter I'll use `_handleRect.parent`, which is probably the "Rail" host. That assumption needs a look to confirm the handle sits directly under it. The helper returns early if the transform is null, and the setter skips the call if `_handleRect` is null, so setting the direction before the rail exists stays harmless. Pivot stays at centre and is set only at build time. A test should build in one direction, switch to the other, and check that the rail's anchorMin, anchorMax, sizeDelta and anchoredPosition match a rail freshly built in the second direction.